Tests built on the shared game-test base can only create objects that live in the scene. They have no way to make prefabs that a level spawns from, such as heroes, allies, enemies or mission entries. Scripts like the level-end screen or mission info also have many public inspector fields for UI and engine parts that a test would have to fill in by hand. Tests need to stand up a full level scene without all that boilerplate.

Right now the base class builds active scene objects through its helpers, such as the existing Child<T>. Nothing builds an object that stays out of the scene as an asset. A level test needs exactly that: the starter instantiates hero and ally prefabs, the enemy handler spawns zombies and spawn checkers, and the level-end handler clones a mission prefab. So I'm adding a Prefab helper. It creates the object, sets it inactive before running setup so no Awake or Start fires on the template, then hands it to PlayerLoop.MakeAsset. I'm assuming MakeAsset is what keeps the object out of the scene; that needs checking.

The second need is wiring. LFHandler and MissionInfo have many public fields for labels, sprites, sounds and the like, and writing them out by hand in every test is noisy. Wire walks the public instance fields with reflection. It only touches types from the engine assembly that are neither abstract nor value types, and it fills a field only when it is null, so explicit assignments such as missionPrefab survive. Each gap gets a child object with the wanted component, the child's transform or GameObject, or a blank AudioClip. Any other engine type gives null, so it stays unset. Array fields get a new array of count entries, 3 by default, or keep their existing length, with only the null slots filled. A test should check that preset fields are left alone, that arrays come out the right size, and that the child parts sit under the component's object.